Each of the four download managers (environments and holes, tier images, monkey databases, customization) carries its own copy of the same lazy-singleton code: a static instance, a Get() that creates a persistent GameObject, and an Awake override. The code should live in one place, so that the copies cannot drift apart and new managers do not paste it again.

Today EnvAndHolesDownloadsManager, TierImagesDownloadsManager, MonkeyDatabasesDownloadManager and CustomizationDownloadsManager each hold a static instance field. Each Get() builds a new GameObject named after the class, adds the component, marks it DontDestroyOnLoad and returns it. Each Awake calls base.Awake() and then stores this in the field. The only difference between the copies is the type. A generic subclass of AssetBundleDownloadsManager, constrained to T : AssetBundleDownloadsManager<T>, gives each T its own static field, so every kind still has exactly one instance. The GameObject name comes from typeof(T).Name, which keeps the current names. A static Get() on the plain base class would not work, because the managers would share one field.

Awake casts this to T. A manager placed in a scene then still registers itself, as it does now. Each of the four classes only needs to derive from the generic base and drop its own copy. Callers keep using Get() unchanged, for example MonkeyDatabasesDownloadManager calling EnvAndHolesDownloadsManager.Get(). A test should check three things. Get() returns the same object on repeated calls. Two different managers get distinct instances. A scene-placed manager's Awake makes it the one that Get() returns.